Event handler registrations across the game scripts wrap each method in an explicit `new EventHandler(...)`, which is noisy and inconsistent. The doc comment on `PlayerManager.AssignWhity` is also wrong: it says it returns an id. The code should read cleanly, and the comment should describe the real return value.

In `PlayerManager`'s startup code, the "GameOver" subscription goes through `EventDispatcher.access.addEventHandler` with the method wrapped in `new EventHandler(GameOver)`. `MusicManager` and `PlantBehavior` do the same. Since `GameOver` already matches the delegate signature, C# method group conversion makes the wrapper redundant. Passing the method name directly produces the same delegate and reads better. The optional third argument, like `-1` in `PlantBehavior`, is unaffected.

The summary on `AssignWhity` says it returns "an id", but the method actually returns the ring the whity lands in, counting from 1, or -1 when there is no free slot. Callers probably rely on that -1 sentinel, so the comment should say so. The return type stays `float`; I am only fixing the documentation. Nothing here changes behaviour. A sanity check is that the "GameOver" handler still fires on the player after the simplification.